The ABI projection for ITextSuggestionCandidateFactory declares a public AbiToProjectionVftablePtr, but nothing ever sets it. When a managed implementation of this factory is exposed to native callers, the vtable pointer is still zero and the CreateInstance entry points cannot be reached. The factory should hand native code a working vtable that routes all three creation overloads to their managed handlers, like the other factory interfaces in the projection.

Right now the interface has a static readonly AbiToProjectionVftablePtr field and UnmanagedCallersOnly handlers such as Do_Abi_CreateInstance2_1, but there is no static constructor, so the field stays IntPtr.Zero. Any CCW built from it would have no usable vtable. The fix is a static constructor that does what the sibling factories now do. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus three pointer slots, then copies IInspectable.Vftbl.AbiToProjectionVftable into the front. Slots 6, 7 and 8 get the addresses of Do_Abi_CreateInstance_0, Do_Abi_CreateInstance2_1 and Do_Abi_CreateInstance3_2.

I'm filling it in a static constructor rather than a field initializer so the layout is clear and pointer writes are allowed inside an unsafe block. I'll also follow the pattern the other interfaces use. Each function-pointer cast must match its handler's signature exactly: one, two or three HSTRING-style IntPtr arguments followed by the out pointer. Otherwise the address-of on an UnmanagedCallersOnly method won't compile.

The companion Methods class probably needs an IID property too, as the other factories gained, and that still needs a look. A test should pin down three things: the vtable pointer is non-zero, slots 0 to 5 match the IInspectable table, and each of slots 6 to 8 reaches the right overload.